Across the ObjBehaviour partial class, the body part and object AOI types are referred to through a mix of older enums: obj.ObjConst.BODY, EnumPart.BODY, ATTACH_POINT.BODY, ObjData.EPart.body, obj.EnumObjAoiType, obj.AoiType and OBJ_TYPE. Each concept should have one source of truth, so that body lookups and beast checks agree everywhere.

At the moment this file gets the body part through _appear.GetPart(obj.ObjConst.BODY). SetBeastParticalVisable bails out unless Data.aoi_type equals (int)obj.EnumObjAoiType.BEAST. The sibling partials use their own enums for the same ideas. The body-size getter is one example: it compares against obj.AoiType.BEAST_BASE. I am moving everything onto ObjDefine.PART_BODY and the entity.AoiObjectType.AOI_OBJECT_TYPE_ID_* values. I am not adding casts or a mapping layer, because a parallel mapping would just be one more thing to drift out of sync.

In this file the body lookup becomes ObjDefine.PART_BODY and the beast guard becomes AOI_OBJECT_TYPE_ID_BEAST, with no cast. That comparison only compiles if aoi_type and the constant have compatible types, and I need to check that. The other partials need the same treatment: IsBodyLoaded, GetPartAppear, GetPartResId, and the NPC and monster height and gold-box checks. After the switch, I need to confirm that the beast particle guard still fires for beasts and skips everything else. I also need to confirm that body lookups resolve to the same part they did before.